The settings path helpers in LegacySettingsData use meaningless local names like `flag` and `num`. That makes the quote-aware path splitting hard to follow and easy to break. Rename these locals so they describe what they hold, with no change in behaviour.

GetPathSeparatorIndex walks the path and toggles a bool on every double quote. It returns the index of the first '.' seen while that bool is false, so a quoted segment like "b.c" stays one key. The bool is called `flag`, which hides that it tracks whether we are inside quotes. In GetSetting, `num` holds the separator position used to split off the key and the remaining path. I'm renaming them to `inQuotes` and `separatorIndex`. Pulling the quote handling into a separate tokenizer would be heavier than needed for a readability fix.

This is purely a rename. Comparisons, substring bounds and the quote-toggling logic stay exactly as they are, including that quotes remain part of the stored key. A test should pin the current splitting. "a.\"b.c\"" should split at index 1. A path with no dot should give a negative index and fall through to the else branch. Keys keep their quotes.